The report engine uses the bare number 28 in many places to mean "no id / unknown": as the benchmark set id passed when resolving values, as an id in several report binding items, as the starting value for a custom image id, and as the "nothing here" marker for person ids and stored file ids. Nothing connects these literals to the shared "unknown id" value the core library already has. They are hard to read and easy to get wrong. I want every one of them to use the shared sentinel, so the meaning is explicit and stays consistent across the engine.

In this file the literal 28 appears in four kinds of places. When extra layout-field binding items are built, 28 goes into the ReportBindingItem constructor right after the layout id. When a person's age is resolved, 28 is the benchmark-set argument to ResolveValue for Person.Person, Person.GenderId, Person.DOB, and the Date under the found prefix. In the benchmark lookup, the store is queried only when benchmarks is null and benchmarkSetId is neither 28 nor -1. The CustomImage branch starts customImageId at 28. Every one of these means "unknown / not set", and the comment next to the benchmark lookup names 28 only by number.

The core namespace already has a shared unknown-id value, FP.UnknownId, and the other files that change alongside this one swap 28 for it too. They pull in DalneTor.Core to do so. I'll replace each literal here with FP.UnknownId. That puts the sentinel in one place and ties the "no benchmark set" checks to the same value the callers pass. I prefer this to a private constant in this file: a local constant would still be cut off from the resolver files, which compare person ids and stored file ids against the same sentinel. This file will probably also need the DalneTor.Core using if it doesn't already import it. I still need to check that.

Two edge cases. The customImageId initializer does not matter for behaviour, because int.TryParse always assigns its out parameter. Using the sentinel there is only for readability. The benchmark condition is different: it still has to exclude both the unknown id and -1, so a resolver-supplied default is never overridden by a store lookup. I'm keeping -1 as it is, since it is a separate case, not the unknown sentinel. The comments near these sites still mention 28 by number. They need a look so they describe the named sentinel and don't drift from it.

Beyond the files already changing, other places that pass 28 as an "unknown" id need to be found and converted, so the sentinel stays consistent. That includes ResolveValue callers, ReportBindingItem construction, and BenchmarkSetId comparisons. Any place where 28 means something else must be left alone. I'll search for the literal rather than assume there are no other uses.

A test should pin down these behaviours. Resolving an age with a person present still reads the Person fields and uses the found prefix's date. A control with no explicit benchmark set gets no store lookup. An explicit benchmark set id does trigger FindBenchmarkSetIndex. A non-numeric CustomImage field name still resolves to None. I also want one check that the value used as "unknown" in binding items matches the value the resolver treats as "no person", so the two sides can't drift apart.